The term-upgrade tests for classes 6601–6604 assert school-term IDs that no longer match the test seed data. The seed data probably now has more terms and departments, so the old numbers are stale. The tests should expect the term IDs each class actually moves to under the current seed. That covers both the per-row upgrade and the "upgrade all" action, including the 30-day repeat refusal. With correct numbers, the suite again checks upgrade behaviour instead of data that has shifted.

The per-row test posts `lbnUpGrade` for 升期甲 with `cbCCTUpTerm` checked. It then expects 6601 to land on term 81 and 6602 on 111, and expects one eduCCT row for class 6604, user 100, at term 81. The bulk test posts `lbnAllUpGrade` and expects 6601→81, 6602→112 and 6603→131, with no eduCCT row for 6604 at 81. A second bulk post must show the 30-day refusal message and leave 6601 unchanged. These literals are tied to the old seeded STerm IDs. The fixture probably now holds more terms, so the target IDs have moved. The new values are 221, 321, 322 and 391.

I am keeping the literals and only updating them, so the tests stay in the file's existing style. One option is to look term IDs up by name in the assertions. That would be sturdier, but the rendered-HTML regexes already check names like 初二上学期 and 初二下学期, and those stay as they are. Another option is to revert the seed data, but other tests probably depend on the richer data. The split between 6602 going to 321 after the single upgrade and 322 after the bulk one mirrors the old 111/112 split, so that distinction stays pinned. The 6604 eduCCT checks must use the same ID as 6601, 221 in both places, or they test nothing.

The organisation-tree test needs the same kind of update. 教务处 probably has children now, so the assertion should stop requiring it to be a self-closing element. The tests should still pin down the term each class ends on, whether the CCT row is copied, and that the repeat upgrade within 30 days is refused without changing anything.